Two dungeon bugs. First, after the party picks up the boss-lair key, that room is not marked as done. After the boss is beaten, its lair does not get the done state either. The map should show both as finished rooms.

Second, after the merchant stands in for the enchanter in the dungeon, the enchanter's figure stays hidden back in town. The real enchanter should appear there again.

In the dungeon tests, the boss room ends with roomType 1 after the fight. Type 4 is the value I want for a finished room: the test comment reads it as "done, as a treasure room". The key room should reach type 4 too once the key is found. The code that marks rooms is in the dungeon logic, which probably sets 1 after the boss and leaves the key room alone. That needs a look. Both rooms should go through the same done path, not each get a special case. The test should pin cave.rooms[3] to 4 right after foundKey becomes true, and cave.rooms[6] to 4 after "The room is cleared.". It should keep the icon-key check on the map.

For the enchanter, EnchanterScreen has a branch that shows strangeGuy with a greyed background; this is the merchant case. In that case the enchanterer's UISprite is turned off, probably in that branch. The else branch only hides strangeGuy and resets the background to white, so nothing turns the sprite back on. I'll set enchanterer's UISprite enabled in that else branch, so opening the screen outside the dungeon restores him. The test should check the sprite is disabled after the dungeon merchant. It should then set the place to Place_Town, open the Enchanter, and check the sprite is enabled again.